The main window's "modify info" menu item does nothing when clicked, so a logged-in customer cannot open the form to view or change their details, such as their mobile number. Clicking it should open that form as a modal window over the main window.

The handler menuItem18_ItemClick is empty. frmModifyInfo exists, but nothing in the main window shows it. The form closes its ParentForm when it finishes instead of closing itself. Calling ShowDialog on it directly therefore does not work, because there would be no parent for it to close. So I create a plain host Form, a fixed dialog with no maximize or minimize boxes, centered on its parent. I embed frmModifyInfo in it with TopLevel false, no border and Dock Fill, then show the host modally with ShowDialog(this). Wrapping both in using blocks disposes them once the dialog returns.

The host takes the inner form's ClientSize and Text, and it follows later Text changes, since the form probably sets its title after its data loads. SetFormIcon gives the host the app icon. A test should open the form inside a host this way, wait for txtMobilePhone to fill, call barBtnModify_ItemClick, and check that the new number is stored and shown when the form is reopened.